When the ODS version of a Firebird database has no matching client library, the code crashes trying to set the client library folder from an empty path. A restore loop also keeps going after an earlier step fails. Both cases should stop cleanly instead of crashing or continuing with bad state.

Right now the code takes the result of cls_code_fb_ods_version.p_f_client_library_zu_ods_version and passes it straight into new FileInfo to set p_fb_client_library_ordner. If the ODS version has no client library, that result is probably an empty string. FileInfo throws on an empty path, so the whole routine dies. I only set the folder when the name is non-empty, and otherwise leave p_fb_client_library_ordner as it is. I still need to check whether callers cope with that folder staying empty or stale, or whether they need a clearer message.

In the restore loop, the code checks that the fbk file exists, checks p_stop and checks b, then builds the restore command. It never looks at exit_code, so a failed earlier step still leads into creating the database. I add a break on a non-zero exit_code, next to the other guards, so the existing loop structure stays the same. Tests should cover an unknown ODS version without an exception, and a failing previous step that skips the restore.